Only the command-line tool's level dump puts crossing levels on `canCrossData`, so driving `LevelCreater.Create` any other way leaves the list that `CreateXML` exports empty. A level on which every word gets placed should be recorded by the creator itself, wherever it is run from.

At the moment, the tool calls `creater.Create(data)`, runs `Engine.Frame()`, and then checks `LevelCreater.words.All(w => w.inited)`. Only if that holds does it add the level to `creater.canCrossData`. `LevelCreater` already makes the same check: it ANDs every word's `inited` into `done` and builds the letter objects only when `done` is true. So the list gets filled by the caller, not by the component whose `CreateXML` consumes it. I'll have `LevelCreater` add `data` to `canCrossData` in that same `done` branch, right after `CreatGameobjs()`, and update the comment there.

The tool then just asks whether `canCrossData` contains `data`. The "does not cross" message stays as it is, still listing the words that are not inited. The tool should stop adding to the list, otherwise every crossing level would go in twice.

A test should show that a crossing level goes on the list once and a non-crossing one does not. I'm inferring, not sure, that `done` is final by the time the tool checks after its frame.